The launcher test suite cannot pass under Mono on Linux or macOS. Two patch tests force a commit failure by opening client-build.json with FileShare.None and expect the update to abort and roll back. Mono outside Windows does not enforce that share mode, so the update succeeds and the rollback checks fail. Those checks should run only where the lock works, and rollback of a delete_files update should still be tested on every platform. Sign-in, registration, server-reported errors and the news feed also have no tests yet and need them.

Both locked-marker scenarios work the same way. The test opens the marker with FileAccess.Read and FileShare.None, runs Patcher.Update inside the using block, and catches IOException or UnauthorizedAccessException to record that it failed. After the lock is released it checks that the files were restored. For the hotpatch, that means install-manifest.json, game-theme.css and the marker are byte-identical to before. For the delete_files plan, it means the nvigi model and the obsolete runtime exist again. Under Mono off Windows the open never conflicts, so Update commits, the "aborts" check fails, and every rollback check after it fails too.

The straightforward fix is to gate each locked block on Environment.OSVersion.Platform == PlatformID.Win32NT and move its rollback checks inside the same branch. Those checks only mean something when the abort actually happened, so they have to sit under the same condition. For the first scenario I accept that rollback goes untested off Windows. That path is also exercised by the delete test, so the loss is small.

For the delete_files scenario I want a failure injection that works on any platform. A second file-locking trick would run into the same Mono limitation. Throwing from the progress sink does not depend on the OS. The commit reports cleanup with text starting "正在清理" once the onnxruntime.dll swap is done and the deletions are reported. A RelayProgress that throws IOException when it sees that prefix makes the failure happen mid-commit, with both the payload swap and the held deletions in play. Because the exception is an IOException, Reject fits here and no local catch is needed. Afterwards, the Limgrave onnx path must be gone again and both deleted files must be back. The manifest must match a snapshot taken just before the run, and client-build.json must equal markerDel. This injection runs on Windows as well, after the locked block. That is fine, since rollback leaves the tree as it was and the successful run that follows still starts from the same state.

Sign-in and news need their own test against RouteHandler. RouteHandler only answers 200 or 404 today, so it cannot act as a server that refuses with an error body. I'll add a Statuses map keyed by absolute URI, like Routes, that overrides the status when there is an entry. Partial-content replies and 404 misses keep their current behaviour.

The new test should pin down several things. A login returns the uid and session token, the base that answered, and the player name from the profile route. Register returns the server's uid and sets NewRegistration. An empty password or a mismatched confirmation is refused with Requests unchanged, which proves the check happens before anything is sent. A 401 reply with an error body surfaces that error text as Error. For news, a served feed loads one item with its title, and the date "2026-12-01" comes back as "12/01". After the route is removed, the 404 makes the load return null.

The new test needs no game root, so it is called right after TestPatchRepairAndNews in the main test mode. The Windows-only comments need to state the reason, that Mono elsewhere does not enforce FileShare.None, so nobody later removes the guard as unnecessary.